The password prompt that shows when an encrypted wallet is reopened can look broken once the user reveals the password hint. The hint, the "forgot password" link and the line telling when the password was last set can end up drawn over one another. That last-set line may also show a bare date with no leading words. Users should be able to read every part of the prompt, with nothing overlapping, and the last-set line should read as a sentence ending in the date. This should hold in both the ordinary reopen flow and the forgot-password flow, and the tests should guard it.

Two existing tests already drive the prompt. The first sets a password from the open-time warning, locks the wallet, closes the window and reopens it. In the EnterPasswordForm answer it clicks toggleHintLabel and records the hint text before it enters "pw". The second reopens after leaving the wizard and checks that forgotPasswordLabel is visible. It then uses that link to set a new password. Neither test says anything about layout. A prompt whose labels pile on top of each other once the hint is expanded would pass both, and so would a labelPasswordLastSet with no words before the date. Since only test code changes here, my job is to make the tests catch those regressions, not to change the form.

I'm adding one private static helper. It takes the visible controls of the form and checks that no two of their Bounds intersect. It also checks that labelPasswordLastSet contains a long date string at an index greater than zero, which means some text comes before the date. I accept either today or yesterday because a run that crosses midnight could otherwise fail by chance. Checking the whole form's visible controls is better than naming label pairs, since any control that later appears on the prompt is covered as well. The check only sees top-level controls. Children of a panel wouldn't be compared, and that is acceptable for now. Each test also needs the right state when the check runs: the first calls it after the hint is toggled, and the second now toggles the hint before checking, because that is when the prompt is most crowded.

In the first test the result is stored in a local and asserted after Start returns. Asserting inside the callback could fail in a way the test does not report cleanly. The forgot-password test runs its work inside BeginInvoke, so I capture readable there too and fold it into the existing assertion as offered && readable. Before ClickLink takes the user away, the test should pin down that the prompt is readable with the hint open and the forgot link shown, with no overlap and a worded last-set line.